The two helpers that turn a raw numeric version into display text, get_versionString and get_bcmVersionString, each declare a string, assign it an empty value, overwrite it, then return it. This is noise. Simplify them so they read cleanly while producing exactly the same strings callers get today.

Today get_versionString splits a uint into three parts: division by 1000000, then the remainder divided by 1000, then the remainder mod 1000. It joins them with dots. get_bcmVersionString splits a ushort by 256, then 16, then the remainder mod 16. Both build the result in a local named versionString. That local starts as "" and is overwritten before any read, so the initial value is dead. The temporary itself adds nothing.

I'll return the concatenation expression directly and leave the arithmetic and separators exactly as they are, so neither method changes its output. That includes the bcm case, where the last two parts are joined with no dot between them. Changing that format is a separate question, and callers may rely on it, so it doesn't belong in a cleanup. Signatures stay the same, so no callers need touching. A test should check known inputs for each function against the strings the current code produces, for example 0 and values with several nonzero parts. That confirms the rewrite keeps the output identical.